Many UI scripts, including AlignTextIconText, carry a "// Token: … RID: … RVA: … File Offset: …" comment above every class, method and field. These numbers mean nothing to anyone editing the code. They clutter every member, drown out the few comments that explain intent, and cannot be kept accurate as the code changes. The class, its sibling AlignTextIcon and the OnBoardingIntro screens should read as clean source with only meaningful comments. Behaviour and serialized data must stay exactly as they are.

Right now AlignTextIconText puts one of these token/RID/offset comments on the class, on each of Start, CheckAlign and both SetText overloads, and on every field, from TextA through CheckWhenStart. Nothing in the project reads those values, and they cannot be kept in sync with the code. I could refresh them or turn them into XML doc comments. Refreshing them has no payoff, and doc comments would only restate names like TextB or distance2. So I am deleting them outright, the same way in AlignTextIcon and the OnBoardingIntro2/3/4/5 and OnBoardingIntroBattleOnline scripts.

The edit has to stay comment-only. I am removing only the lines that start with "// Token:". The explanatory comments stay, such as the notes in AlignTextIcon about the shared parent anchor, about scaleAddScore realigning on tween completion, and about AddScore ignoring zero. Attributes stay too, like [NonSerialized] on score, and so do the blank lines between members. Unity serializes MonoBehaviour fields by name. Field names, types, default values such as distance = 17f, and declaration order all stay as they are, so existing prefabs and scenes should keep their assigned references and values.

Checking this is mostly a build-and-load exercise rather than new tests. The project should compile with no new warnings. A prefab using AlignTextIconText should keep its TextA, Icon and TextB references and its distance values. CheckAlign should still place TextB where it did before. It is also worth checking that no "// Token:" line is left anywhere in the touched scripts.